The handlers that set up the Asterisk and Communicator connection managers are harder to read than they need to be. Every event callback assigns its payload to a `dynamic` local and then casts that local to `JArray`. That detour adds nothing and sends a plain cast through runtime binding. The subscribe and unsubscribe argument objects are named `resp` and `unsubresp`, which makes them look like server responses rather than the calls the manager sends. Please tidy this up without changing behaviour. The same events should still be dispatched to the same handlers, and the same subscribe and unsubscribe calls should still be made.

Both manager setup blocks, Asterisk and Communicator, build a dictionary of named callbacks, publisheventsact. Each callback receives an `object` and does the same two steps: it assigns the object to a `dynamic` local called json, then casts json to `JArray`. After that it hands the array to AsteriskEventsHandler or CommunicatorEventsHandler. The `dynamic` step is pointless. The cast that follows is the real conversion. Going through `dynamic` makes the compiler emit a runtime binder call instead of a direct cast, and it hides the intent from readers. The fix is to cast `data` directly and use `var` for the result. If the payload is not a `JArray`, the direct cast will throw `InvalidCastException` where the `dynamic` conversion threw the binder's `RuntimeBinderException`, so I want to confirm that nothing catches a binder-specific exception. The `JArray` type is unchanged, so the InterpretJArryData, InterpretNotifyEmployeeStateChange and InterpretNotifyDefaultExtensionChanged signatures stay as they are.

The second problem is naming. `resp` and `unsubresp` are `SubscribeResponseArgument` instances whose Function is "SubscribeWithCompany" or "Unsubscribe". They describe what the manager invokes, not something it receives. I'll rename them to subscribeArgument and unsubscribeArgument and pass those names to the `ConnectionManager` constructor in the same positional order. I won't rename the `SubscribeResponseArgument` type itself. Its name is tempting to fix too, but that would touch every other user of the type and widen a readability tidy-up into an API change.

Nothing about behaviour should move. The company id is still captured from Settings.CompanyID when the argument is built. The existing comment explains that a later change to the id takes effect only when the manager is rebuilt at login, so that comment stays accurate. The event names "PublishEvents", "NotifyEmployeeStateChange" and "NotifyDefaultExtensionChanged" keep their spelling, because the server side matches on them. The Log tag instances stay the same. I should still check whether the other files in this change touch similar `dynamic` casts elsewhere, so the style stays consistent.

A test would feed each registered callback a `JArray` and assert that the matching handler receives that same instance. It would also check that passing a non-`JArray` still fails with a cast exception. Finally, it should check that the manager is constructed with a subscribe argument whose Function is "SubscribeWithCompany" and whose Parameters contain the current company id, and an unsubscribe argument whose Function is "Unsubscribe".